Cancelling the photo picker and failing to load a photo both leave an empty reserved slot behind, yet they undo it in different ways. A cancelled pick should release the slot exactly as a failed load does, so the photo row and count cannot drift apart.

Today, when the pick is cancelled, the else branch undoes the reservation by hand. It shows the add icon again on slot 照片欄數量 - 1 and hides its delete icon. At full count, where 照片欄數量 equals 照片欄Array.Length, it hides 文字欄; otherwise it hides the next slot. Then it decrements 照片欄數量. The failed-load path already hands the empty slot to 欄位刪除. So there are two versions of the same cleanup. Any change to how 欄位刪除 restores the row would not reach the cancel path.

I will replace the manual block with a call to 欄位刪除(照片欄數量 - 1) and keep the 主頁 and 返回紐 activation after it. I still need to check that 欄位刪除 decrements the count itself and handles the last slot, where the text field is involved. If it does not, this call would be wrong. A test should cancel a pick at several counts, including the full count, and check which slots, icons and 文字欄 are active and what 照片欄數量 is afterwards.